NumericRMenuItem is referenced under more than one namespace across the menu designer files. Some files use SolriFen.NumericRMenuItem and others use SolriFen.MenuComponents.Menus.NumericRMenuItem. The class is meant to live in SolriFen.MenuComponents alongside SubRMenuItem, ToggleRMenuItem and MenuLabel. Every designer file needs to reference it there so the menus build consistently and the designer can resolve the type.

Today the VectorStar menu's InitializeComponent creates traceImpedancePE and traceImpedanceReactivePE as SolriFen.NumericRMenuItem. The other SolriFen controls in the same method are qualified with SolriFen.MenuComponents, including SubRMenuItem, MenuLabel and GroupSeparator. Other menus, such as the Krakatoa ones, the trigger and time-domain menus, and the dielectric selection menu, use either the bare SolriFen form or SolriFen.MenuComponents.Menus. Once the class sits in SolriFen.MenuComponents, both of those old qualifications stop resolving. Designer code always spells out the full type name, so each instantiation has to be rewritten.

I'm fixing the fully qualified names in place, not adding using directives or type aliases. The designer regenerates this code with full names anyway, so aliases would probably be lost on the next save. The field declarations further down each designer file likely carry the same old type name and need the same update. I also need to check any non-designer code that casts to or constructs NumericRMenuItem. The real check is that the solution compiles and every menu opens in the designer. Search for leftover occurrences of "SolriFen.NumericRMenuItem" and "Menus.NumericRMenuItem" to catch any that were missed.